In the source list, clicking a cell can act on rows other than the one clicked. Also, the Priority column turns grey whenever the audio-assign pull-down shows "Analog", even if that choice was not saved. Clicks should affect only the clicked row, and greying should match the saved assignment.

The click handler walks every row of m_lvSourceList and compares the clicked subItemData with each row's cells, and the branches act as soon as one matches. Nothing ties the comparison to the clicked row itemData, so rows before it can probably open an editor or mark the table changed. The fix is to skip every row that is not itemData before any cell comparison. The same guard goes into the sibling list views' click loops, which share this pattern. I prefer this to rewriting each loop as a direct index lookup because it leaves the existing branch logic alone.

When the audio-assign editor closes, the DPriority greying tests m_PullDownAudioAssign.GetString(), so an unsaved "Analog" still greys the cell. I test m_ListTbl[iRow].AAssign.String instead and keep the "N/A" check. A test should click a cell in a later row and confirm that only that row reacts. It should also pick "Analog" without saving and confirm the Priority cell stays ungreyed.